The full view ignores several requests that other parts of the app already send. When 072's side bar asks for focus on itself, or asks to open its menu tile's system page, nothing happens. When the media service's add-to-home asks the view to load a page, through the presentation data or the presentation's page-load request, the page never appears. These requests should work the same way as the view's existing side-bar focus, system focus and page-switch requests. Then focus lands on the side bar, the system page opens, and a requested page loads with its loading popup.

The view's event switch already has handlers for these intents under other names. MOVE_TO_TILE and FocusToSideBar share one branch. It respects the dummy-focus path, where only the last request is kept, and otherwise calls fullView.SetFocusToSideBar. FocusToSystem syncs the system view model and calls SetFocusToSystem. SwitchPage reads a page id and a request-page flag. FOCUS_SIDEBAR, SHOW_SIDEBAR, LAUNCH_TILE and REQUEST_LOADPAGE mean the same things. The simplest fix is to add them as extra case labels on those branches, so dummy focus and the rest of the existing behaviour apply to them too. Separate handlers would only copy that logic.

The payloads differ, and that breaks the shared branches. FOCUS_SIDEBAR carries a bool in param1, not a tile name. The hard cast (string)args?.param1 would then throw an invalid cast, so I switch it to `as string`. A bool gives null, which SetFocusToSideBar already gets when MOVE_TO_TILE has no args. SHOW_SIDEBAR arrives with null args. The FocusToSystem branch dereferences args.param1 and args.param2 directly and would throw, so all three reads need null-conditionals. With null args, the call becomes SetFocusToSystem(false, null, true), the same as a request with no tile. LAUNCH_TILE and REQUEST_LOADPAGE carry the same page id and flag as SwitchPage, so that branch can stay as it is. It still assumes non-null args, which I believe holds for those senders but is worth checking.

The dummy-focus branch of the side-bar case is left as it is. Whether it stores these new events correctly still needs a look. The test should drive the media service end to end. A launch of an add-to-home web app should make the view show the loading popup, with the media category page's background frame under it. The service's later update should then still reload the rows.